When the mixed models task stacks the active data with additional data to predict, the generated code introduces helper columns such as the additional-data flag and a temporary copy of the dependent variable. If the active data already has columns with those names, the generated step overwrites the user's data. The helper names should always be chosen so they never collide with existing columns.

In the generated code, the data step sets the active data with an IN= flag, assigns that flag to a name variable, and copies the dependent variable into a temporary column. Today those helper names are probably fixed or only lightly derived, so a dataset that already has PropAdditionalDataFlag or PropTempDependentVarName columns gets clobbered. I want each helper name picked against the active data's column list. When a name is taken, a numeric suffix is appended until the name is free, so PropTempDependentVarName with PropTempDependentVarName1 also present skips ahead. The expected output is PropAdditionalDataFlag1 and PropTempDependentVarName12. The second expected name is not a plain counter on the base name, and I still need to work out exactly how the suffix is formed in the generator code.

The user-editable flag property, Properties_AdditionalDataFlag, needs the same guard. When the user picks the data to predict again, a value that matches a column is renamed. Subject becomes Subject1. The test pins down three things: the exact SET and assignment text in GARRETRACode, the renamed temporary dependent copy, and the flag property renamed after the additional data's Member changes.